Every fault and alarm event row keeps its own restored flag and overrides CompactEventData just to set the event kind. The fault rows also work this out apart from their highlighting. The kind each row reports should come from one place in the row base, so rows cannot drift apart.

Today NetworkDeviceFaultEventRow and ChildDeviceFaultEventRow each store isRestored, call HighlightFault with it, and override CompactEventData to map it to Fault or FaultRestored. ChildDeviceAlarmEventRow repeats the same pattern with Alarm and AlarmRestored. The base EventRow always builds Info. That is the same few lines three times, and the fault kind and the fault highlighting are decided apart even though they depend on the same flag.

I would give EventRow a protected settable kind that stays Info unless a row sets it, and have the base CompactEventData read that kind, so the overrides can go. For faults, I would rename HighlightFault to MarkFault and have it set the kind as well as colour the row, so a fault row cannot be highlighted without also being reported as a fault. The fault kind must still be set when Settings.EventsHighlightAlarmsAndFaults is off; only the colouring depends on that setting. The alarm row does not go through MarkFault, so it sets the kind directly in its constructor. The events-panel test should check the exact sequence of kinds in CompactEventRows: Info, Alarm, Info, Alarm, Alarm, AlarmRestored, Fault.